In the purchase return grid, picking a unit whose UnitId appears more than once in that row's unit dropdown crashes the form instead of filling in the unit details. Duplicate unit rows should be tolerated, with the first matching unit used, so users can keep entering returns.

When the unit column changes, the handler reads the chosen UnitId from the current cell. It then looks through the combo cell's Items, as DataRowView entries, for a row with that UnitId and copies its details into the current PurcRtnDet. The lookup ends in SingleOrDefault, which throws once two items share the UnitId. The unit source can probably return the same unit twice, likely through a join, so an ordinary edit blows up. Switching to FirstOrDefault keeps the null check working for the no-match case and takes the first row when there are duplicates. I'll also update the comment above it.

The other option is to remove duplicates where the unit list is built. That query still needs a look, but it is wider work and I don't know that the duplicates are always identical. This only stays correct if duplicate rows carry the same unit details, which is worth checking. The sales form has the same lookup with SingleOrDefault, so I'll change it the same way. A test should show that a duplicated UnitId fills the detail row from the first match without throwing, and that a missing UnitId leaves the row unchanged.